After using the creature wizard, several of my toolset graphics preferences stay switched off: hook points, light spheres, water, fog and the debug displays (bounding boxes, frusta, occlusion grid and so on). The wizard turns them off for its preview but never brings back what I had, so I have to re-enable them by hand every time. Also, when a creature's weapons or shields are hidden in the preview, finishing the wizard can drop those hand items from the result. Closing the wizard should leave my preferences exactly as they were, and the finished creature should keep its hand equipment.

When the wizard opens, it stores `m_oldPrefs = NWN2ToolsetPreferences.Instance.Graphics` and then sets `ShowHookPoints`, `ShowLightSpheres` and probably the other display flags to false directly on `NWN2ToolsetPreferences.Instance.Graphics`. On the way out, the cleanup code that also restores the instance and selection filters assigns `m_oldPrefs` back to `Instance.Graphics` and raises `GraphicsPreferencesChanged`. The catch is that `m_oldPrefs` is a reference to the same preferences object, not a copy. By the time it is "restored" it already carries the false values written at startup, so the assignment does nothing and the user's settings stay off.

I could try to clone the preferences object at startup, but I don't know whether `NWN2ToolsetGraphicsPreferences` supports a proper copy. Swapping in a different instance could also break anything holding a reference to the original or listening for changes on it. The narrower fix is to capture the individual flags the wizard touches as plain bools when it opens: hook points, light spheres, water, OBBs, AABBs, C2, C3, frusta, occlusion grid and fog. At cleanup I write those values back onto `m_oldPrefs`. I keep the existing reassignment and the `GraphicsPreferencesChanged` call, so the renderer picks up the restored values through the usual path. Because the writes target the same object the toolset already uses, no references go stale.

The captured set has to match exactly what the startup code disables. I need to check that every flag written to false at startup has a matching saved field, and that I'm not restoring flags the wizard never changes. Writing back an unchanged value is harmless, but a missing one brings the bug back for that flag. I also need to confirm that the cleanup method runs on both finish and cancel, since users expect their preferences back either way.

The second problem is in `WP_FinishWizard`. The preview can hide the right- and left-hand items on `m_WizardPreviewBp`, while the real items are kept in `m_rightHandItem` and `m_leftHandItem`. If the user finishes while the items are hidden, the blueprint copied back into the incoming template, whether an instance or a blueprint, is missing its weapons. So before either branch copies data back, I put the remembered items into the `RightHand` and `LeftHand` equipped slots. If the items were never hidden, this just writes back the same values. I should verify that those two fields always hold the current choice, including when the user changes equipment during the wizard, so I don't overwrite a newer selection with a stale one.

A test should toggle a few of these graphics flags to true, open and close the wizard, and check that each flag keeps its original value. It should also cover a mix of true and false values, to catch any flag that is restored with the wrong value. A second test should give a creature items in both hands, hide them in the preview, finish the wizard, and check that both hand slots on the resulting instance or blueprint still hold those items.